The split-layer-by-attributes tool still calls FieldNameValidation.ValidateName to check and correct its output name template against the target datastore. That entry point is being reorganised in the shared validation helpers. The tool should keep validating and auto-correcting the template exactly as today while using the renamed datastore-specific routine.

Right now the tool uses FieldNameValidation.ValidateName(datastore, template, 0) in two places. The first is the async validation path. It runs on QueuedTask, checks IsValid, and adds Messages.InvalidTemplateName when the check fails. The second is the parameter-update path. When the output storage entry is a DatastoreSource, it takes ValidName and writes it back into the template parameter. The shared validation helpers are being renamed so their names say what they check. In the same effort, FindDuplicates moves from FieldNameValidator.Validate to ParameterValidator.ValidateFeatureFields, and FieldDescriptor's FieldType becomes Type. Here the call is specifically about a name inside a datastore, so ValidateDatastoreName is the natural name.

I keep the arguments, the QueuedTask wrapping and the null check on storageDataSource the same. Only the method name changes. The only behaviour worth pinning down is that both paths give the same result as before. An invalid template should still produce the InvalidTemplateName error, and an auto-corrected ValidName should still replace the template. I still need to search the whole solution for leftover ValidateName callers.